Two small methods in the Saperion presentation layer put the result of a MaskMetaInformationService call into a local variable and then return that variable straight away. The extra temporaries add noise without adding meaning. I want them simplified so the code reads directly, with behaviour unchanged.

The first method, whose name I can't confirm from here, is the one that fetches a fixed preset. It calls MaskMetaInformationService.GetFixedPresetFromField(mask, fieldName), stores the result in presetValue, and returns it. HasPreset does the same with FieldHasFixedPreset and hasFixedPreset. Neither local is checked, transformed or logged. The comment in the first method even says it passes the service's answer back with no checks or changes. So the temporaries are pure ceremony, and returning the call expression directly states the intent more plainly.

I'll keep the signatures, the doc comments and the existing explanatory comment, since subclasses probably depend on these members. Returning the value directly keeps evaluation order and the result exactly the same, including nulls and exceptions from the service. No callers need to change. A test only needs to confirm that both methods still return whatever the service returns for a given mask and field name, for example by using a stubbed service.